The CatanIsland scene built for tests has no tips in its guide view. The tutorial that runs on a player's first visit reads its tips by index and shows them one at a time, so it cannot run in the scene. The guide needs its seven tips, each hidden until the tutorial shows it.

The scene setup builds Root with its GameControl. It fills in the sprite tables and then hides the choose/use/buy panels, the confirm views, the toast, the guideView and the turn buttons. The guideView itself gets hidden, but it is never given any tips. The new tutorial test reads g.guideView.transform.GetChild(i).activeSelf and expects tip 0 to be up first, tip 1 after the dice, and tip 3 later. So the guide needs seven children, in index order, starting inactive. Only the tutorial flow should light them.

I'll hide them right after the sprite tables, by name: Tip0 through Tip6 under guideView. That means the tip objects must exist under those names and in that child order. Where they get created still needs a look, because Find returns null for a missing name and the line would throw. The header comment should mention the guide's seven tips. The test pins the rest. The tutorial seats three players, then tips advance only on the lesson's own buttons, and it ends on the game-over scores, with no CatanIsland errors logged.